The two call sites here still call the subdivided facet line setup routine under its old name, with the "GiveDorrivoMoreCache" suffix. That routine is being renamed project-wide, so these calls must use the new "GiveShelbyMoreCache" name to keep the build compiling and behaviour unchanged.

Right now this block calls DrawW_SetUpSubdividFacet_Line__FP25Draw_tGiveDorrivoMoreCache twice with the same context and memory arguments. Before the first call, A0 is set from S1, the move is recorded for PgxpCpu when tracking is on, and SetRa is called. A0 is then reloaded from GP plus 4828 before the next call setup. The second call sits at the end of the block. The definition of that routine is probably being renamed elsewhere to the Shelby spelling, which leaves these references dangling. The fix is a straight rename at each call site, with no other edits. Register setup, return addresses, and the comment about the GTE matrix being reloaded from S1+20 all stay as they are.

I still need to search the project for any other callers or declarations using the Dorrivo spelling, so that no reference is left behind. A build that compiles cleanly, plus an existing render or regression comparison showing identical output, is enough to confirm that nothing changed in behaviour.